The automation wrappers on the push-button cell in the multi-variable array are hard to read. The thread-marshalling getters for CellType, DisplayValue, Text, ValueConverted and ValueSource put the marshalled result into a temporary called "applyer" before returning it. That name suggests something that applies a value, not a value that was read. The setters name their delegate parameter "param0", which says nothing. The wrappers should read clearly and match the tidier style used elsewhere in the array code. Behaviour must stay exactly the same on both the STA thread and calling threads.

Each automation property on the push-button cell follows the same pattern. If m_STAInvoker.InvokeRequired is true, the getter builds an STAInvoker.STACallWrapper<T> lambda that re-reads the same property through the IViPushButtonCell interface and hands it to m_STAInvoker.Call. The setter builds an STAInvoker.STACallWrapperVoid<T> anonymous delegate and passes it to Call together with value, then returns. Otherwise the code falls through to the direct path wrapped in an AutomationFlag. This covers CellType, DisplayValue, Text, ValueConverted and ValueSource.

Nothing here is a functional bug; the problem is naming. In the getters, the result of Call goes into a local named applyer and is then returned. The setters use applyer as the name of their delegate, so the getter's value and the setter's delegate share a name. Someone scanning the file could think the getter is applying something. The setter delegates take a parameter called param0. That compiles, but it hides the fact that this is the incoming property value being forwarded to the STA thread. The rows collection elsewhere in the same area casts the result of m_STAInvoker.Call(caller) before returning it, though the casts are redundant. Dropping them only works because Call on a typed wrapper returns the wrapper's result type. Here too the var local already holds a typed value, since it is returned as bool, string, double and so on without a cast.

The plan is to return m_STAInvoker.Call(callback) directly in each getter and drop the temporary. In each setter I rename the delegate parameter to newValue. I am keeping the anonymous-delegate syntax and the applyer name for the setter delegates rather than switching them to lambdas like the getters. Changing the delegate form is a larger stylistic edit and would invite questions about capture. Renaming the parameter is enough to make the intent readable. I am also not folding the marshalling into a shared helper, even though the repetition suggests one. That would change the structure of every property, and the current goal is readability with no change in behaviour.

The edge cases are about keeping semantics identical. The setter still passes value as an argument to Call instead of capturing it, so the value is read at call time on the calling thread exactly as before. The getter lambdas still capture only this and cast it to IViPushButtonCell, so the marshalled call re-enters the same property on the STA thread, where InvokeRequired should be false and the AutomationFlag path runs. Removing the local cannot change evaluation order, because nothing happened between the assignment and the return. The early return after each setter's Call stays in place, so the direct path still does not run twice.

In the same pass, the rows wrapper drops its redundant casts on Call results. RowHeaderCell calls Configure on the row without casting it to IConfigurable, which probably relies on the row's type exposing Configure itself; that still needs a look to confirm it compiles against the intended member. The other cell types in the array probably repeat the applyer and param0 pattern and are worth checking so the style stays consistent.

Tests should pin down that reading and writing each of these five properties from a non-STA thread gives the same results as on the STA thread. They should cover a DisplayValue round trip, a Text round trip including an empty string, and independent round trips of ValueConverted and ValueSource through the marshalled path. The direct path should still run under the automation flag.